The base-data admin pages (devices, brands, customers) have no integration tests. They also have wrong redirects: removing a brand sends the admin to the Services list instead of the brand list, and unauthorized requests go to /Account/login instead of the admin login page. Cover add, edit and remove with tests and fix the redirects.

The new tests for devices, brands and clients need each record's id to reach the edit, details and remove actions. Those actions take a Guid the test never chose, and the list pages only expose it through per-row forms whose hidden input is named "id". The WebApp helper class already has Post and Json. I'll add a small static helper that fetches a list page and pulls those id values out with a regex. Parsing HTML with a regex is crude, but it fits these simple row forms and avoids adding an HTML parser dependency. Each row may render more than one form (details, remove), so I de-duplicate while keeping first-seen order.

The tests should pin down the redirect targets: after removal, Brand goes to "/Brand" and Devices to "/Devices/list". So RemoveBrand must redirect to Index rather than List on Services. I'm also changing the admin-check redirects in the device and client controllers from /Account/login to /admin/login.